The object tests that reload an object from XML and recover used references no longer match the reworked object API: the merge mode, the recovery mapping's fields and the recovery call's signature have changed. The tests should build again and check the same behaviour.

Today the load test reloads an object from XML and merges it into the existing instance with MergeMode.UpdateExists. It then saves and checks that the phase reference survives. Next it builds a RecoveryObjectStruct with PrevObjectReference set to phase and RealObject set to phase1, and calls RecoveryUsedObjects with only the list. After that it asserts NeedToSave. The API these calls target has been reworked. The merge mode for this case is now ForUpdate. The struct's fields are now PrevObjectRef and NewObjectRef, which read more clearly as old reference to new reference. RecoveryUsedObjects also takes a save provider.

I keep the test's intent and only adapt the calls. The provider comes from REnvironment.Current.SaveProviderPool.GetProvider(), the same way the companion test elsewhere gets it, so both tests fetch it alike. The tests should still pin down two things. The merged object must save with its phase reference intact. Recovery must swap phase for phase1 and leave the operation marked NeedToSave.